The EDI bulk import has to create sleep labs in the signed-in user's company, and today the business layer offers no way to do that under the same rules other list records follow: a sleep lab must have a name, and its external ID must not already belong to another sleep lab of the company. A refused sleep lab should come back with validation errors and not be stored. Callers also need two more things: to read the settings in effect for a single patient, and to clear an entity's own setting values so that the inherited values apply again.

The facade already validates insurance providers. It checks for a name, and a private helper, AddExternalIdResult, adds errExternalIDExists when another record of the given list has the same external ID. For entity settings it can only return the settings in effect at company level, through GetEntitySettings with EntityHierarchyLevel.Company. There is no path that validates and stores a sleep lab together with its external ID, no patient-level read, and nothing that removes an entity's stored values. The new EDI import code (CreateEntities.CreateSleepLabs) builds an Office from each incoming sleep lab and needs somewhere to send it.

I will add a validate-and-add method next to the insurance provider validation and follow the same pattern. It reports errSleepLabNameRequired when FacilityName is null or whitespace. It then calls AddExternalIdResult with ListTypes.SleepLabList and record id 0, since the lab is new and every existing record counts as "another". Only when the results are valid does it call _appConfigDataAccess.AddSleepLab, which is expected to set sleepLab.Id. After that it stores an active EncoreListItem carrying that id and the external ID through the ListDataAccess object from DIContext. I am reusing the helper rather than writing a second external-ID check, so the duplicate rule stays in one place. I am widening it from private to internal so that other business-layer code can use it too; the other classes that want it still need a look. The helper opens with a null-or-whitespace test on externalId, so a lab without an external ID probably skips the duplicate check.

For settings, the patient read is a thin wrapper that passes EntityHierarchyLevel.Patient to GetEntitySettings and returns IEntitySettings. The reset method hands the definitions, level and entity id straight to a new DeleteEntitySettings on the data-access interface. Its implementation deletes the EntitySetting rows matching that level, entity and setting ids, so values set at higher levels are untouched and come back into effect.

Tests should check that a blank name yields errSleepLabNameRequired and stores nothing. A duplicate external ID should yield errExternalIDExists and store nothing. A valid lab should be added and its list item should carry the new id, the external ID and IsActive. Reset should remove only the listed settings for that exact level and entity, leaving the inherited values readable afterwards.